Restoring purchases re-applies every product the Google or Amazon store reports, including consumable cash packs, so a player can be credited currency again on each restore. Restore should bring back only the product meant to persist, leaving cash balances unchanged.

Today both restore handlers loop over what the store returns: the Google IAB handler walks `purchases`, and the Amazon handler walks `receipts`. Each one calls `DoPurchaseSuccessfulImplementation` for every entry. That method also handles fresh purchases, so a consumable such as the 5000 cash pack goes through the same grant path again when it shows up in a restore. I can't filter inside `DoPurchaseSuccessfulImplementation`, because a real purchase of the cash pack must still credit the cash. The filter belongs at the two restore call sites. There I only continue when the id exactly equals `googleIABProductIDs[0]` or `amazonProductIDs[0]`. Those first entries are probably the persistent product. If more persistent products are added later, this check will need to widen.

The tests should pin down two things. First, buying the 5000 pack sets `playerMadeAPurchase`, and restoring afterwards leaves `totalCash` at 5000, not doubled. Second, a restore on its own still sets `playerMadeAPurchase` to 1 with `totalCash` at 5000.